The async plumbing in this file, and in several sibling files, is full of hand-written closure classes that all do the same two things. Some hand a fixed value to the activation as success. Others bind one computation to a binder. Each class repeats the same fields, constructor and Invoke body, and they differ only in type arguments. We want these steps written once and reused, so each named step is a one-line declaration with unchanged runtime behaviour.

In this file `UserAbortedResult` holds a `Misc.iterCtsResult` and, when invoked with an `AsyncActivation`, calls `AsyncActivation.Success` with it. `NotSupportedFileInfoFallback` holds a `FSharpAsync<Unit>` computation and a binder to `FSharpAsync<StampPair>`, and its Invoke calls `AsyncPrimitives.Bind`. Other files have the same shapes: `NullableIntPairSuccess` and `EmptyDirectoryListAsync` are value returners, and `MoveFilesActivation`, `BindTagsResultAsync`, `SendCrashReportBindStep` and `BindUsernameStep` are binders. The configuration code also has thunks that ignore their unit argument and return a stored computation. Only the generic arguments vary, which makes shared generic bases the obvious fix.

I plan to derive each named class from a generic base. One base, `AsyncValue<T>`, takes the value. Another, `AsyncBinding<TResult, TSource>`, takes the computation and binder, with the result type first. A third, `AsyncThen<T>`, serves the unit thunks. Each class keeps its name and constructor signature. Call sites that construct these steps therefore still compile, and nothing outside needs to change. I considered dropping the named classes and constructing the generic ones directly. I prefer to keep the names, because they document intent where they are used and they keep the change local.

One risk is that the public fields (`value`, `computation`, `binder`, `computation1`, `part2`) disappear. I still need to check that nothing reads them directly. A test should confirm two things. `UserAbortedResult` delivers exactly its stored value through Success. `NotSupportedFileInfoFallback` runs the computation before the binder and yields the binder's `StampPair`.